The Chatwork transport form has the Chatwork API base address written into three separate request calls: listing rooms, fetching unread messages, and posting a message. To point the tool at a different endpoint or API version, someone has to edit and rebuild the code. The base address should come from the application's settings, so it can be changed without touching code. The WebSocket setup also needs to build against the current client library, which puts the untrusted-certificate option in a different place.

Today `ConnectBtnAPI_Click` requests the `/v1/rooms` path on the fixed Chatwork host. The polling code asks for `/rooms/{id}/messages?force=0` using the ID picked from `IDList` by `ChatList.SelectedIndex`. The send path POSTs form-encoded data to `/rooms/{id}/messages`. All three repeat the same base string. The other files in this change are moving their fixed endpoints (server list, relay, summary service, ping target) into `Properties.Settings.Default`, so this form should follow the same pattern.

I'll read an `ApiUrl` setting from `Machan_TransportChatwork.Properties.Settings.Default` and append the same path suffixes the code uses now. I use the fully qualified settings class because this file's namespace is `DalnoRo`, and an unqualified `Properties` might not resolve here. The setting's default value has to be the current base, without a trailing slash, since every suffix starts with `/`. A trailing slash in a user-edited value would produce a double slash. I'm leaving that as is rather than trimming.

The setting itself still needs to exist in the project's settings file. I should check that its default matches the address used now, so behaviour doesn't change.

The WebSocket change is separate. The library now exposes `AllowUnstrustedCertificate` under `wSocket.Security`, so I'm moving the assignment there and keeping the value `false`.

A test should confirm three things. Each of the three requests hits the same URL as before when the setting holds its default. A changed `ApiUrl` redirects all three requests. The socket still refuses untrusted certificates.